When a player quits the tutorial, the test only checks that the quit button disappears. A tutorial bubble or HUD arrow could stay stuck on screen and it would still pass. The test should confirm that quitting clears every tutorial overlay, not just the button.

Right now the quit-tutorial test calls EnterTheTutorial and ignores what it returns. It clicks QuitTutorialButton, asserts that CIGTutorialManager.Instance.IsFinished is true, and checks that the screen dump no longer contains "QuitTutorialButton". That proves the flag flips and the button goes away. It does not prove that the rest of the tutorial's visual guidance is torn down. A leftover TutorialBubble or HUD/Arrow would block or confuse the player and still pass the test.

I'll first assert that "TutorialBubble" is present in the screen returned by EnterTheTutorial, so the later absence check means something. After quitting, I'll capture game.Show() once and assert that none of QuitTutorialButton, TutorialBubble or HUD/Arrow remain. If the game does not yet hide these on quit, the tutorial teardown probably needs a look. The restart half of the test, which checks the tutorial stays finished, stays as it is.